The wrapper class over the Delo stored procedures only covers registration cards and their additional attributes. There is no way from our code to work with files attached to a registration card. We need to attach a file and get back the new file's ISN, attach a signature to that file, lift a file's read-only flag, and delete a file from the card. Without this, documents and their signatures cannot be moved into Delo programmatically.

Today the class exposes static helpers such as EDIT_AR. Each one forwards its arguments to a shared Run method, named after the procedure via nameof, and returns a bool. That pattern works for procedures that only take inputs. Two of the procedures I need, SAVE_FILE_WF and UnsetFileReadOnly, also hand back a file ISN through their first parameter. The params-style call to Run discards that. So for those two I build the object array myself, pass it to Run, and read element zero back into a ref int? afterwards. This only works if Run writes output parameter values back into the array it receives. That is probably true, since the pattern depends on it, but I still need to check Run to confirm. Using `as int?` means a null or non-int return leaves the caller with null rather than an exception.

IMPORT_FILE_EDS and DeleteFileFromRc need no output, so they follow the existing expression-bodied style. The edsKindIsn parameter is nullable, so I need to see how Run passes a null value to the procedure. The argument order in each array must match the procedure signatures exactly. Tests should pin down three things: a fresh SAVE_FILE_WF call with a null isnFile returns a populated ISN, a signature can then be imported against that ISN, and UnsetFileReadOnly followed by DeleteFileFromRc removes the file from the card.